The local file list control no longer builds because the media player and the confirmation-dialog types it uses have been renamed across the project. Playing a selected file and deleting a file only after confirmation must work exactly as before.

This control plays the selected file through the media player singleton, passing the item's FullName. For deletion it asks "确定删除该文件吗？" with an OK/Cancel message box and deletes only when the result is OK. These calls still use the Teldato-prefixed names, while sibling controls are moving to HoorayMediaPlayer and HoorayClientViewModel. I'll point the calls at HoorayMediaPlayer, HoorayDialogResult and HoorayMessageBoxType. I'll leave GlobalMethods.ShowDialog as it is, since the message text, button choice and OK comparison keep their meaning.

The using for MelvoLor.Views is probably no longer needed here, as in the other controls, so I'll drop it. I still need to check that nothing else in this file depends on it. I'll keep the local variable name teldatoDialogResult, since renaming it changes no behaviour. A check should confirm that the selected item's FullName reaches Play, and that a file is deleted only after OK, never after Cancel.